The PDF export's orientation selection still refers to the old `PageOrientation` member names `Automatic` and the misspelled `Portait`. Those members have been renamed to `Auto` and `Portrait`, so the export no longer compiles. It should build again and keep choosing orientation exactly as it does today.

Right now the exporter checks whether `PageOrientation` equals `IxvoTran.Pdf.PageOrientation.Automatic`. If it does, it sets `pdfDoc.Orientation` by comparing the width and height of `DocumentRect`. A wider rectangle gets `Landscape`, and anything else gets `Portait`. Otherwise it falls into an else branch. The enum now uses `Auto` and the corrected spelling `Portrait`, so both references break. The fix is to use the new names. I won't add aliases or `Obsolete` shims to the enum, because the related renames elsewhere (such as `MeasureGraphics.NamespaceManager` and `ExportAll`) are updated at their call sites the same way.

The logic itself stays the same. It is still a strict greater-than comparison, so a square document still comes out portrait. I should still search the project for any other uses of `Automatic` or `Portait`, for example default property values or serialized settings, since those would break too. A test should export a wide document and a square or tall one with auto orientation, and assert landscape for the first and portrait for the second.